The SFX stop path and the tile context menu are hard to maintain. The per-play state that the SFX stop handlers share uses meaningless field and type names, so it is hard to see which handler touches the window, the tile or the cached end-of-play action. The "Clear IN/OUT Marks" item's enable rule is hidden behind a cached delegate whose name does not say what it checks. The loop-persist check repeats one comparison twice. I want this code to read plainly, with behaviour exactly as it is now: same stop order, events, glow clearing and menu enablement.

Today, when an SFX clip stops, OnPlaybackStopped does several things in order. It posts a cached StopSegmentTimer action to the UI dispatcher if a segment timer exists. It removes the clip from _activeSfx under _sfxLock. If the tile is known, it posts the tile's end-of-play action. It then logs the stop and publishes "SFX STOPPED CLIPID=" with an empty value when ClipId is null. The shared per-play object is a partial class called bd with fields nm, meta and nn, and the end action is built from tileState.np. The segment watch reads the same state through stopContext.tileState.nm. None of these names say what they hold, and that is the whole problem. The logic itself seems right.

My plan is to turn that shared object into a small private sealed class with descriptive fields: window for the owning MainWindow, meta for the tile, and endedAction for the cached delegate. Its method, OnSfxPlaybackEnded, keeps the existing guard on meta.SfxPlayingCount and calls window.ClearSfxGlow once the count is zero. I believe np is the same ended handler, but I will confirm that before pointing the delegate at OnSfxPlaybackEnded. I also need to check that no other partial declaration of bd exists before dropping partial. Every field reference also has to be renamed, including the ones in the segment watch handler that check whether the clip is still active.

The shared local called action in OnPlaybackStopped only carries a value within each of two separate cache-and-assign steps. A chained assignment, stopTimer = stopSegmentTimerAction = new Action(...), expresses "create once, cache, use" directly, and the same form works for endedAction. Each delegate is still created only on the first stop and reused afterwards. The posting order and the lock around the removal stay as they are, so the segment watch still sees the clip as gone after removal.

In the context menu, canPersistLoop compares meta.SourceTabName with LibraryTabName twice using identical arguments. Dropping the repeat changes nothing. The same repeated comparison appears in the gain and rename menu guards in a sibling file, so I am tidying those too. For "Clear IN/OUT Marks", IsEnabled currently calls Any with a lazily cached static delegate. I will replace it with an inline lambda, m => m.InPoint.HasValue || m.OutPoint.HasValue. First I have to confirm that the existing helper tests exactly that condition. If it checks something narrower or wider, the lambda must match it rather than what I expect. The lambda captures nothing, and C# caches such lambdas itself, so the manual caching adds nothing.

The edge cases to watch all come from repeated or partial stop notifications. More than one end notification must not push SfxPlayingCount below zero, and the glow must stay until the count reaches zero. A tile-less play (meta null) must skip both the dispatcher post and the remote event. A null ClipId must still publish with an empty CLIPID value. The disposal blocks after these steps keep their separate try wrapping.

Tests should check these behaviours. Stopping a clip removes it from _activeSfx, and the STOPPED event is raised with the correct or empty clip id. Overlapping plays of one tile clear the glow only after the last one stops. A second stop reuses the same cached endedAction. The loop option can be saved only for a single tile whose tab name is not LibraryTabName in any letter case. "Clear IN/OUT Marks" is enabled exactly when at least one target has an InPoint or an OutPoint.